When generated code is merged into an existing file with the file-comparison option turned on, a failure during the merge vanishes without a word. The destination file is left unchanged and no error appears among the execution results. One common trigger is a replaced span of lines that runs past the end of the working copy of the destination. Such a merge should complete, keeping the existing destination lines beyond that point. Any other merge failure should be reported back as a compilation error so users know the file was not updated.

Right now the merge path swallows errors at two levels. The diff merge method wraps its work in a catch (Exception) with an empty body, so any exception is discarded and nothing is written. The method that calls it also has a catch that builds a message string from the exception message and stack trace and then drops it. In the Replace branch of the DiffResultSpanStatus switch, strLines[destLineNumber - 1] is indexed with no bounds check, unlike the other cases. When a replace span reaches beyond the copy's length, the index throws, and because of the swallowing the whole merge is thrown away. At the top level, MakeFileComparison returns a result list, but the executor loop calls it and ignores the return value, so nothing it reports reaches the caller.

I fix the out-of-range case directly: I guard the comparison with destLineNumber - 1 < strLines.Length. Past the end, the comparison is false and the code falls into the existing else path, which keeps the destination line. This keeps the existing destination lines and lets the merge still be written. For real failures I rethrow from the inner catch. In the middle catch I throw a new Exception carrying the formatted message, wrapping the original as the inner exception. In MakeFileComparison I catch that exception and add a CompilationError whose ErrorText is the message. I could have removed the empty catch instead of rethrowing, but rethrowing keeps the structure intact. Finally, the executor has to add the returned list to its own result.

Tests should cover two cases. First, a Replace span longer than the remaining copy should produce a written file with the destination's tail kept. Second, a forced failure should produce one CompilationError in the results.